The sale order payment code has leftover clutter. One method creates a VM_PaySaleOrderModel that is never used. Another converts payType.ActPrice to decimal when it probably already is one. Please tidy both without changing how payments are recorded.

In the method that fills in the amount-to-collect label, vm_payModel is created right after labColMoney is set. Nothing in that method reads it, so it is only noise and may trigger an unused-variable warning. Building the pay records, the code assigns model.ActMoney from Convert.ToDecimal(payType.ActPrice). I expect ActPrice is already typed as decimal, which makes the conversion a no-op. I'll check its declaration before dropping the call. If it is double or a string, the plain assignment won't compile, or it would need a deliberate cast.

I'm removing the unused allocation and assigning ActPrice directly. The other pay fields (PayTypeID, PayTypeText, IsDel, FNo, SaleOrderID) stay as they are. Nothing else in the file needs to follow. A quick check should confirm that a saved pay record keeps the same ActMoney value as before, including fractional amounts.